The max/min screen (MaxMinUC) and the end-of-period energy screen (EnergyEndPeriodUC) cannot read the class 4 "scaler and unit" attribute correctly. Both split that value on "$" to separate the scaler from the unit, and on "," to separate the unit from its name. The class 4 decoder returns one comma-joined string such as "0,Вт,ватт", so the scaler is not found and the scaled values and units come out wrong.

The attribute should be returned in the shape these screens expect. Attribute names for class 4 should also be keyed by the full class, OBIS and attribute address, as the profile (class 7) decoder now is.

At present attribute "03" in `dictayDecoderMetod` goes straight to `decoderClassidG3.analysis03_00_00_00_00_00_255_03`. That function returns the scaler, unit and unit name joined by commas, which the old test pinned as "0,Вт,ватт". The class 4 screens split this on "$" first, so they find no scaler. For names, `createdictayNameParameters` is keyed by the bare attribute ("02" to "05"). `metodNameParametersToMetod` splits the request on ',' and, for a three-part basic request, looks up `temp[2]` with `TryGetValue`.

I will not change the shared G3 function. It is probably used by class 3 objects and other screens that expect the comma form. Instead I will add a small static wrapper, `analysis04_XX_03`, that calls it and replaces only the first comma with "$". That gives "scaler$unit,name". If there is no comma at all, the value comes back unchanged. A negative scaler such as "-3" has no comma, so it is not affected. Replacing only the first comma also keeps any later comma between the unit and its name. I then point "03" at the wrapper. Attributes 02, 04 and 05 keep their decoders.

For names, I re-key the dictionary to "04,01.00.01.06.00.255,NN", matching the class 7 decoder. The lookup becomes `FirstOrDefault` over keys ending in "," plus the attribute, which needs `System.Linq`. There is only one key per attribute, so iteration order cannot pick the wrong name. Because the match ignores the OBIS part, other class 4 objects still get names. When nothing matches, the default pair has a null `Value`, and `?? string.Empty` keeps the old empty result. The class 7 version strips a "$" suffix from the attribute first. I leave that out here, since the class 4 requests probably do not carry one, though that is worth a look.

The test should decode attribute 3 and split it on "$". The scaler, through `Math.Pow(10, …)`, must leave 8000 as 8000.0, and the unit part split on "," must give "Вт" and "ватт". The value (attribute 2) and the capture time (attribute 5) must still decode as before.